Under Mono, closing a modal dialog or message box leaves the keyboard nowhere, because Mono expects a window manager to give focus back. A workaround does this, but it is copied into several call sites, including the save-file dialog. Those copies should go, and every dialog should get the same behaviour from one place.

Today AskSaveUrl finds the active form with UA.FindActiveForm and calls dlg.ShowDialog(this). Afterwards it calls owner.Activate() so that the owner's active editor gets the keyboard back. The exception reporter and UA's own Show repeat that same find, show and activate sequence. I move the sequence into a public UA.ShowModal that takes a Func<Form, DialogResult>. It looks up the owner, runs the callback with it, reactivates the owner when one exists, and returns the result. FindActiveForm then becomes private. A simple helper that only reactivated the window would still leave each caller looking up the owner separately. Passing the owner into the callback keeps the lookup in one place, and callers such as MessageBox.Show can use it. Here I keep passing `this` to ShowDialog so the dialog's parent stays the same.

The null owner case still skips Activate. Every other caller of FindActiveForm has to move to ShowModal before the method can go private. A test should check that the owner is reactivated after the dialog closes, and that the DialogResult comes back unchanged.